The analysis model's enums are too narrow for code that now needs more cases. The component-kind enum, the check-kind enum and the check-flags enum each need further values. Existing numeric values must stay stable so stored data still reads correctly.

Today the first enum in the AnalysisModel namespace knows only cssComponent, reinforcementBar and nodeComponent, numbered 0 to 2. The second offers Standard and WithShearAndTorsion. The [Flags] enum has None as zero and Shear and Torsion as single bits. Code that needs other kinds probably has nothing to name them with, so these enums need to grow.

I append the new members after the existing ones rather than inserting or renumbering. That way the implicit values of the plain enums continue from 2 and 1, and anything that already stores or compares those integers keeps its meaning. This means the new None in the first enum is 3, not 0, so nothing should assume default(T) means None. The flags enum is different: implicit numbering would give 3 and 4 and break bitwise combining. There I set Axial and GkInteraction explicitly to 0b_0100 and 0b_1000. Switch statements over these enums elsewhere probably still need a look for unhandled cases. A test should check that the existing values are unchanged and that the four flags are distinct bits that combine cleanly.